The crop control misbehaves in several ways once rotation is involved or the control is not at its parent's origin. If I load a new picture while an angle is set, changing the angle later brings back the old picture. Rotating leaks an image each time. The control paints offset and leaves stale pixels when it is not at (0,0) in its parent. Clearing the image leaves crop marks behind. An image whose scale factor is exactly 1 is stretched to fill the control. I want loading, rotating, clearing and painting to behave correctly.

The angle setter keeps an unrotated copy in _originalImage so it can re-pad from the full-size picture on each angle change, and restore it when the angle goes back to zero. SetImage is public, though, and knows nothing about that copy. If a caller loads a new picture while the angle is non-zero, _originalImage still holds the previous picture and _imageAngleInRadians keeps its value. The next angle change calls SetImage(_originalImage, ...) and quietly swaps the old picture back in. The fix belongs in SetImage: a call from outside means a fresh picture, so it should dispose and drop _originalImage and reset the angle to zero.

The angle setter also calls SetImage itself, and that path must not wipe the copy. The simplest way to tell the two callers apart is a private _applyingAngle flag, set for the whole body of the setter and cleared in a finally block so an exception from padding can't leave it stuck. I considered a separate internal method that skips the reset, but SetImage is large and duplicating or splitting it is a bigger change than a guard flag. Since the setter assigns _imageAngleInRadians before calling SetImage, the reset must be skipped there, or the new angle would be zeroed straight away.

The image returned by PadImageForRotation is handed to SetImage and never disposed, so every rotation leaks a bitmap. The zero-angle branch already disposes _originalImage right after passing it to SetImage, which tells me SetImage makes its own copy. Wrapping the padded image in a using block is therefore correct. I still want to re-check SetImage so I'm sure it never keeps the caller's reference.

In OnPaint, Bounds is in the parent's coordinates, but the Graphics of a paint event uses client coordinates. Any control not placed at the parent's origin computes the scaled clipping rectangle with an offset and fills only part of its surface white, so stale pixels show. ClientRectangle is what belongs in all three places. In SetImage, the branch that rebuilds the four crop marks has no counterpart. When that branch is skipped (probably because there is no image), the old marks stay in _cropMarks and the fields, still live for painting and hit-testing. I'll null the four fields and clear the list there.

GetScaledRectangle returns the destination unchanged when the factor is close to 1 as well as 0. Its summary says the result keeps the destination's top-left with the reference size shrunk to fit. Factor 1 probably means the reference already fits at native size, so returning the whole destination stretches it instead of using the reference's size. Only the zero guard is needed to avoid a degenerate result, so I'll drop the factor-1 case and fix the summary to match. I should check the callers to make sure none rely on the stretching.

Tests should pin down these cases. Rotate, load a different image, set a non-zero angle, then set zero: the new image is shown and the old one never returns. After SetImage from outside, the angle reads zero. Repeated angle changes must not grow live image handles. Setting a null image must empty the crop marks. GetScaledRectangle with a factor of exactly 1 and a destination larger than the reference must return the reference size at the destination's top-left. Painting a control placed at a non-zero location must cover its whole client area.